Item 094 covers three editors: liquidity schemas, bank import templates and cost objective allocations. They are expected to save through the generic base save, but no test guards that. A schema and a template each need their required name. A new schema should record the creating user. Copying a schema should bring over its positions and manual values, and copying an allocation should bring over its lines. Without coverage, a change to the shared save path could quietly break any of this, so a regression test is wanted.

This test class already checks the generic save path editor by editor. The nearby check for Dimensions and OrderTexts refuses a save with a "Missing;…" reason when a required field is empty. Nothing in the class yet touches LiquiditySchemas, BankImportTemplates or CostObjectiveAllocations. The work is to pin down how those three behave through BaseUpdateData.gbBaseUpdate, using the helpers the class already has: goOwnIDs, goSave, gsSaved, mRefused and mTableDef. No production file changes, so I expect the behaviour is supported already. What is missing is a regression guard.

Setup matters because these tables keep rows between runs. I route tdLiquiditySchema, tdImportTemplates and tdCostObjectiveAllocationPos through Issue27IDs.mFromOwnRange so new IDs come from a test-owned range. I load the table definitions with mTableDef, marking SchemaDesc and TemplateName as required and including Seperator. Then I clean up earlier rows. The child tables, tdLiquidityManualValues and tdLiquiditySchemaPos, go first, selected through a subquery on SchemaDesc LIKE 'Plan 27%'. After them go the schemas and any templates named 'Bank 27%'. Deleting the parent first would leave orphaned positions that could land under a reused SchemaID.

I save two schemas and two templates in a loop. Saving twice catches an ID generator that returns the same key twice or a second insert that collides. For each schema I assert CreationUser is "ADM", which shows the audit columns get filled on insert. For each template I read Seperator back as ";", so a non-key column really gets written and not only the name.

Copying is the core of the item. I give schema A two positions and a manual value on PosID 2. Then I save a new schema with sCopySourceID set to A. On the copy I check both the position text "Kasse" and the manual value 500 at PosID 2. Using the second position, not the first, makes it harder for a half-done copy to pass. Both checks are keyed by the new SchemaID, so the copied rows must carry the new ID while keeping their PosID. I also rename A through an update whose DlgParams hold the old description. That confirms updates still work on a schema with dependent rows, and that the old-value comparison accepts a matching original.

For refusals, I send an empty txtSchemaDesc and, separately, a template with no txtTemplateName at all. I expect "Missing;SchemaDesc" and "Missing;TemplateName". These cover the explicitly empty case and the absent-element case.

For cost objective allocations I avoid the editor's header table and work on the position table directly. I use fixed IDs 2700001 and 2700002, delete them first, and insert two lines under 2700001. Then I call gbBaseUpdate with sCopySourceID, sNewRecordID and empty values. I assert the line for CostID 12 on 2700002 has PosValue 40, and that COUNT(*) is exactly 2. The count catches a copy that runs twice or also picks up rows from other allocations. I still need to check that hard-coded CostIDs 11 and 12 need no matching cost rows. If a foreign key exists, the insert will fail and I will have to seed those rows.